The football hubs decide whether a fixture is remote, or set up automatically, through a fixture-key check that lives in the football Publisher extensions. Hub models should not depend on the Publisher just for that. They should use the shared fixture-key check in the core library, so the rule lives in one place across products.

Right now ExistingGame.IsRemote statically imports the football Publisher's Extensions and calls IsStatsEngineFixtureKey(FixtureId). Other hub code does the same. The fixture model's IsSetupAutomatically uses the extension form on Id, and the system-checks path in application support uses it on fixtureId. So the hubs carry a Publisher reference for a key-format test. I'm switching each of these calls to FixtureKeyHelper.MatchesLiveStreamKeyFormat from QuadeTra.LiveStats.Core, and dropping the Publisher using in every file I touch.

It has to be a plain static call, because the Core helper is not an extension method on string. I should confirm that the Core helper treats null or empty ids the same way the old check did, and gives the same result for the key format the old check accepted. Otherwise IsRemote and isSetupAutomatically, which are both serialised to the client, could flip. A small test should run both the stream-key style ids and manual ids through IsRemote and pin down the result for each.